The record-set filter code that handles LIKE and NOT LIKE does not build, because it calls the string replace helper under a namespace where that helper does not live. Both operators rely on that helper to turn '%' into '*' and to strip wildcards into plain search text. The file should compile against the shared utility class that the rest of the marshal code is moving to. Filtering must behave exactly as before: same wildcard handling, same equality and inequality fallbacks when there is no wildcard, and inner wildcards are still rejected.

The LIKE and NOT LIKE builders in the filter class call AppUtilities.replace through the fully qualified name com.hp.ifc.util.marshal.recordset.AppUtilities. There are four calls. Two of them turn '%' into '*', so both wildcard spellings behave the same. The other two remove every '*' to get searchText. Nothing else in these paths uses the helper. The qualification is probably wrong: the utility class sits in com.hp.ifc.util, so the name does not resolve and the file fails to build. The same mismatch appears in AppAttributeSelection, which points at com.hp.ifc.util.marshal.AppUtilities and AppCompilerDirectives. Those references are being moved to com.hp.ifc.util as part of the same cleanup.

I will repoint the four calls to global::com.hp.ifc.util.AppUtilities.replace. I will keep the same arguments, including the trailing true, whose meaning is unclear from these lines but probably means "replace all". I will keep the fully qualified global:: form because the surrounding code qualifies every name that way. I could add a using directive or a forwarding AppUtilities inside the recordset namespace instead. That would add a second name for the same helper and go against how this file refers to types. A local copy could also drift from the shared one.

The logic around the calls stays the same. A pattern without '*' after conversion still maps to the equality filter for LIKE and to FastFilterStringNotEqual for NOT LIKE. The inner-wildcard check still searches for '*' starting at index 1 and allows it only as the last character. The one thing I still need to confirm is that com.hp.ifc.util.AppUtilities.replace has the same signature and behaviour, especially for an empty replacement string. A test should cover LIKE and NOT LIKE with "%ab%", "*ab*", "ab" and "a*b". It should check that '%' and '*' give identical filters, that "ab" falls back to equality or inequality, and that "a*b" is still rejected.